DirectIO calls through the session wrapper currently garble string payloads. The outgoing string is converted the wrong way before it reaches the device, and the device's reply string comes back unconverted. Both directions should honour the session's IsLegacySO and CodePageConversion settings. Separately, if Release throws, the device thread is left stopped and FreezeEvents stays forced on. Release should always leave the session usable.

In the DirectIO path, the caller's string is passed through ConvertAsciiToBinary before being handed to the device's DirectIO. That is the inbound conversion, so it is backwards for an outgoing payload. The outbound step should be ConvertBinaryToAscii, driven by the same IsLegacySO and CodePageConversion flags. On the return side, value.Object is copied straight into the result, so the caller gets the device's raw representation. I'll run it through ConvertAsciiToBinary with the same session flags so the two directions mirror each other. The cast to string assumes the device always returns a string there. The input already assumes that, but a null or non-string object is worth checking against what the converter tolerates.

For Release, the worker body sets FreezeEvents true, stops DeviceThread, calls Release, then resumes and restores FreezeEvents to bInit. The existing comment already admits that an exception from Release skips those last two steps. A try/finally around Release keeps the exception propagating and guarantees the thread resumes and bInit is restored. I prefer that to catching and swallowing, because callers still need to see the failure. Tests should cover a round-trip DirectIO with each flag combination, checking both the string the device receives and the string handed back. They should also cover a Release that throws, asserting that the thread is running again and FreezeEvents equals its prior value.